If storing newly fetched statuses for the current user's timeline fails, those statuses are lost for good. The last-fetched mark has already moved past them, so later fetches skip them. The mark should only advance once the new statuses are stored, so a failed store is retried on the next fetch.

Today the task works out lastFetchedStatusId as the maximum of the incoming status ids. It writes that to fAppSettings under kLastFetched before it touches the repository. Only then, when newStatuses is not empty, does it call strm.BulkCreate and notify fSink.OnStatusesForUserUpdated. The comment even says the mark moves forward when storing fails. If BulkCreate or the sink throws, the mark is already saved past statuses that never reached the repository, and later fetches never ask for them again.

The fix is to move the Set call to after the newStatuses block. It stays outside that block, so the mark still advances when nothing new arrived. That still stops already-stored ids from being asked for again. On failure the whole batch is fetched again. I should check that the existing "already stored" check on the loop skips the statuses that were stored, so any that did get in before the failure are not duplicated. The other fetch tasks (home timeline, mentions, direct messages, retweets) have the same ordering and get the same reorder. A test should make BulkCreate throw and assert that kLastFetched is unchanged. A second test should show that an empty batch still updates the mark.